The sudoku solver and generator class has built up a lot of dead code that makes it hard to read. There are local variables that are assigned but never read, arrays allocated and then replaced at once, a loop-guard counter that never changes before it is checked, a return with a pointless post-increment, duplicated assignments, and aliases of the shared random generator. Every one of these is a small trap for anyone reading the solving or generation logic. Please clean this up so the code says only what it does. Solving, partial solving and generation must behave exactly as they do now.

Most of the clutter comes in a few kinds. Some locals are written and never read: contador in the main solving loop, cubo and valores, temp in SolveForCube, sols and probados2 in Generate, and the confirmado and borra results of ActualizarCandidatos and TryGetValue. Some arrays are allocated and then overwritten before anyone reads them: cube in PartialSolve, ocurrencias going through aux3, solucion in Resolver, and copiaCandidatos in the uniqueness check. Some values are set twice: incDificultad = 0 appears twice in ResolverNakedTriple, and the indices arrays are given 0 and 1 even though every read of them probably comes after a later write. That last point needs a quick look at the two functions before I drop the writes.

The change that takes the most care is the guard on brute force. veces starts at 0 and is only incremented at the end of the if block, so the test veces < 81 is always true when it runs, and the condition is really just !Solved. Taking out the counter and the increment changes no path. In the same way, return epp++ returns the value before the increment, and epp is a local, so return epp is identical. Swapping (int)available.ToArray()[0] for (int)available[0] on the ArrayList gives the same element and no longer builds a temporary array for each assignment.

One edit needs checking against nearby code. In the loop that copies back to platform, the code unboxes nn into tempc, tests tempc != 0, and then writes (int)midStore[i, j]. nn is probably read from midStore[i, j] just before that point, in which case writing tempc is the same value, unboxed once. I have to confirm that nn really comes from that cell with nothing changing it in between. If it does not, this edit must not go in.

For the random generator, GenerarNumero and Generate both copy generadorAleatorio into a local (numeroRandom, aleatorio). Random is a reference type, so these locals are aliases of the shared instance, and calling Next on the field directly draws the same sequence in the same order. With a fixed seed, generated boards stay reproducible. I am not making a new Random per call or adding a seed, because that would change output.

I keep the calls to ActualizarCandidatos and TryGetValue even where I drop their return values, since the side effects are what matter: the candidate lists get pruned, and the out parameter resets candidatos. I also keep the existing explanatory comments where they still describe the remaining code. I remove the ones that only justified the dead allocations, because they would now describe nothing. Nothing outside this class should be affected, since every removed item is a local or a private expression. The public signatures of PartialSolve, Generate and the solve entry point stay the same.

For tests, I want characterization checks taken before the edit and run again after it. Solving a fixed set of puzzles (easy, ones that need the brute-force branch, and an unsolvable one) should give identical grids and identical booleans. PartialSolve should fill the same cells. The difficulty value from Resolver should not change. Generate, with generadorAleatorio seeded to a fixed value, should produce the same board before and after, which covers the removed aliases and the unchanged order of random draws.